The board tests check the game state behind the board: the stored rows, the saved piece, the tutorial flags. They never check what the player actually sees on entering a board. A layout or rendering regression, such as cells in the wrong place or a saved level not drawn, would pass unnoticed. The tests should also confirm the printed screen.

Today the board helper runs the menu, seeds PlayerPrefs with the saved rows and piece, calls LoadUI.EnterGame through Do, waits, and returns nothing. Do already gives back the printed screen for the command, but the helper drops it. The tests can only assert on GameClass flags, PlayerPrefs and Play.Row, which reflect logical state and not the drawn grid. I'll have Board keep the output of the EnterGame call and return it, and update its summary to say so. That is simpler than adding a separate screen-capture step, which would probably need another command and timing.

In the first-run test I'll pin the middle row of the empty hexagon: five dots with their positions, -2.68 to 2.68 in steps of 1.34 at y 1.00. In the saved-board test I'll check that the middle cell of row 2 shows level 2 at 0.00,1.00. I'll use Contains so unrelated lines of the screen don't make the tests fragile.